The advertisement test holds its own logic for where AdsHelper saves the fetched advertisement, how to clear that file, and how long to wait for the async void fetch to finish. A new test of the main window's startup preparation needs the same logic. That logic should live once in the shared test back-end helper, so the two tests stay in step and neither drifts on paths or timeouts.

Right now the advertisement test works out several things inline. It gets the exe name from the current process's main module. It builds the cache path as that name plus ".json" under the AccountFolder in ApplicationData. It deletes both that file and AutoClicker_Advertisement.txt. Then it polls with Thread.Sleep(100) up to 100 times until SemDic has keywordId and the cache exists, because GetAdvertisementByFileNameAsync is async void and returns nothing to await. The new StartTests drives MainViewModel.Prepare. Prepare starts that same async void fetch, so the test needs the exe name for the mocked getSemInfo record, the cache path, the cleanup, and the wait. Copying all of it a second time would let the two tests drift apart.

I'll put these on BackEnd as statics, since they don't depend on any instance. ExeName is one. ClearAdvertisement deletes both files and returns the cache path, so callers can assert on it or delete it again in Dispose. WaitFor takes a condition, polls on the same 10 s budget, and returns the final check. That way a caller can Assert.True on it, or ignore it as FetchAdvertisement does. BackEnd needs usings for AutoXSetup.Common, System.Diagnostics and System.Threading, and the advertisement test drops its own Threading import.